Some small spots in this defaults-reading code carry needless noise. One is a dictionary that is allocated and then overwritten straight away. Others are temporaries that exist only to be returned. A related client uses a misleading variable name. It should all read more directly, with behaviour unchanged.

In the Content getter, `value` is set to a new NSDictionary before the using block. The comment there says the plist root is cast to a dictionary, so the code probably always assigns `value` from that cast, or throws, before reading it. The initial allocation is dead work and hints at a fallback that doesn't exist. A plain declaration is enough. The compiler's definite-assignment check will confirm that every path assigns it before use. LogLevel copies Content into a local only to call `GetString("LogLevel")` with null propagation. RemoveCDataSections stores the Regex.Replace result only to return it. Both can return the expression directly.

Content is a property that may re-read the file. The LogLevel local only held one read, so inlining still reads once. Null handling is unchanged, since `?.` still yields null when Content is null. In the client, `messageType` actually holds a deserialized EpgwMessage, so renaming it to `epgwMessage` makes the switch read correctly. Existing tests for LogLevel, CDATA stripping and message dispatch should still pass, which pins the unchanged behaviour.